Deleting document types in the competition document-type editor does not work properly. Rows the user deletes never reach the server, so they are neither removed nor kept as obsolete when they still have dependencies. The save permission check is also wrong. It demands edit and delete rights even when nothing was modified or deleted. Saving should send every row, deleted ones included, so that deletions actually happen. The rights check should only block the save when modified or deleted rows are really present. Newly added EIS document types should also land in the shared dictionary data.

Today the save path works entirely from `CompDocTypeDict`. Per the existing comments, that list is recomputed on every read and leaves out Deleted rows. `PrepareDataToSave` iterates it, so a row deleted while it had dependencies (Visible false) is never turned back into Modified. `SaveDocumentTypes` is also handed `CompDocTypeDict`, so plain deleted rows are never sent at all. The result is that deletion silently does nothing on the server. The fix is to run both the preparation loop and the save over the underlying full list, `DocTypesDictData.CompetitionDocTypes`, which still contains the Deleted rows. I would rather use that list than add a second filtered view, because the data object already holds the unfiltered rows.

The validation has a separate bug. `FindAll` returns a List, never null, so both `!= null` checks are always true. Any save without edit rights, or without delete rights, is therefore rejected even when no such rows exist. Comparing `Count > 0` fixes that. The deleted-rows check must also run against the full list, or it could never find a Deleted row. The modified check can stay on `CompDocTypeDict`, since Modified rows pass its filter. Ordering matters here. `PrepareDataToSave` switches dependent deleted rows to Modified, so it must run before sending. I should update the comments to say that Deleted rows are now included.

In the new-EIS-type handler, the `EISDocTypes` property is probably a projection or copy. Adding to it may not persist, so I will add to `DocTypesDictData.EISDocTypes` directly and keep raising the property-changed notification for "EISDocTypes". I still need to check that the getter reads from `DocTypesDictData`.

Tests should cover several cases. A row deleted without dependencies is sent as Deleted. A row deleted with dependencies is sent as Modified. A user without delete rights is blocked only when a Deleted row exists. A user without edit rights can still save when nothing is modified. A newly added EIS type appears in the dictionary data exactly once.